In the dispatcher agent code that looks up the approving user's name, the local holding the request message is called `userByCodeMessage`. It actually asks for a user access by its access code, so the name misleads readers. It should match what the request really fetches.

Right now the block opens a `UsersServiceClient` and builds a `GetUserAccessByUserAccesCodeRequestMessage` from `invocationContext`, setting `UserAccessCode` to `this._userCode`. It passes that to `GetUserAccessByUserAccesCode` and copies the first result's `UserName` onto `userAccess`. The variable is named `userByCodeMessage`, which suggests a plain user lookup by user code. In fact it is a user-access lookup keyed on an access code. That mismatch invites confusion with any real user-by-code call elsewhere.

I'll rename the local to `userAccessByCodeMessage` and update its single use in the service call. I'm keeping the misspelled `UserAcces` in the message type and service method as they are, because those names belong to the service contract and changing them would reach beyond this file. Behaviour stays identical, including the existing unguarded `FirstOrDefault().UserName` access noted in the comment above. No test changes are needed beyond a clean build.